The reservation list should tell an operator at a glance how each booking stands. For every listed reservation it should show the hotel buying price, the hotel selling price, the selling currency by its code (such as EUR), and the hotel margin. It should also show how many guests of each title the booking has, plus the total guest count. Any line sold below its cost should stand out with an orange margin cell, so that loss-making bookings are easy to spot. Today the list does not give this picture, and losses can go unnoticed.

The existing list test only books one reservation with four guests (Mr, Mrs, Chd, Inf), filters by the operator and checks two things: exactly one row comes back, and no visible column in the drawn grid has an empty header. It says nothing about what the hotel or guest columns contain. The list needs to carry the hotel buy and sale amounts, the sale currency and their difference for each ReservationInfo row. It also needs guest counts by title, and the gridView2 cell for the margin has to be coloured when the difference is negative.

The margin is sale minus cost, so a line bought at 200 and sold at 240 shows 40, and one bought at 300 and sold at 250 shows -50. The orange belongs to the negative case only. The currency column should show the code, which means it probably resolves SaleCurrencyId against BelteTixMain.currencyList, as the main form leaves it after loading. For the test I fill that list myself from rClient after saving a EUR currency. The guest counts are matched by whether the title contains a text. I keep that matching as it is, so the Mr column also counts Mrs, and OP1 comes out as 2, 1, 1 and a total of 4. The last column counts every guest whatever the title.

I colour the cell in the grid's cell-drawing step rather than baking a colour into the data. That keeps ReservationInfo a plain row of values, and the colour follows the value if the row is refreshed. For the test this means I cannot read a property. I hook CustomDrawCell, focus the OP1 row and the colHotelFark column so the margin is in view, and draw the underlying DataGridView to a bitmap. Then I record the back colour painted for each voucher. OP2 must be Orange and OP1 must not be. I keep the old check that no visible column lacks a caption, because the new columns must each get a header.

There are edge cases to handle. A guest with no title must not break the count, and matching on contains means a null Titler needs care. The second test, which books a guest through the card, now gives that guest the title Mrs, as the wizard would. Guests are now attached by CustomerId only, without the Customer object. So the counts must come from stored data rather than from objects the test happens to hand over. The reservation list probably has to load the guests' titles itself. A reservation with no guests, like OP2, should show zeros rather than fail.

To set up two bookings with real prices, I build them through ReportData.Reservation with sale and cost, and set both currency ids to EUR. Then I fetch the reservation with GetReservationService1 and set Authority, the begin and end dates from the line's check-in and check-out, and the guests, before saving it as Modified. Building them this way, rather than through the edit form as before, gives the lines their prices without driving the whole form. The list is opened only after both bookings exist.

The test pins down six things: both rows are listed, OP1's buy, sale, currency text and margin are right, OP2's margin is negative, the guest counts are right, the orange marks only the loss, and no visible column lacks a caption.